The tool-strip theme renderer used across the JXC forms has an opaque name, ValbeTro, which says nothing about what it does. It should be renamed to ToolStripColorRenderer so that the forms that set it read clearly and the class is easier to find and maintain.

This form sets the theme on toolStrip1, toolStrip2 and toolStrip3 by assigning a new ValbeTro, built from the strip and configFile, as each strip's Renderer. It does this right after placing the date-time picker. The name ValbeTro is unclear and hides the class's purpose, which is colouring a tool strip from the config. Since the class now goes by ToolStripColorRenderer, every construction site has to use the new name. I keep the constructor arguments and the order of the calls as they are, so the behaviour does not change.

The same swap is needed in the other forms. Some refer to ZenraTor.ValbeTro with its namespace and others use the bare name. In one form the renderer is also applied to statusStrip2, so that one needs the new name too. I also have to check for any remaining references, for example in designer files or reflection strings, so the build still compiles. No new behaviour needs testing. A build, plus opening a themed form to confirm the strips still pick up their colours, is enough.